Clicking View on an NSF row more than once makes each later read run its work and progress handlers several times, one extra per earlier click. Each View click should trigger exactly one read of the selected NSF, with no repeated work or progress updates.

On each View click, the handler subscribes loadNSFThread_DoWork and loadNSFThread_ProgressChanged to the loadNSFThread BackgroundWorker and then calls RunWorkerAsync with the selected path. The worker is a field that lives across clicks, so subscriptions pile up. After n clicks, one run calls DoWork n times on the same NSF. Progress is reported n times too. If a run is still going, RunWorkerAsync throws, and the existing catch logs it.

The smallest fix is to unsubscribe both handlers right before subscribing them. Removing a handler that was never added does nothing, so the first click works the same as before. Wiring the handlers once at construction would also work, but I would need to check where the worker is created. The unsubscribe-then-subscribe step keeps the change local to this handler. The comment should now state that each run calls the handlers once and that a busy worker still throws. A test should run View, wait until IsBusy clears, and check that the attachments are extracted and the control is enabled again. Ideally it also clicks View twice and confirms the work happens once.